The serial-settings parsers for baud rate and data bits are noisy. Every comparison casts the incoming string pointer to the type it already is before handing it to GetString. That makes ParseBaudRate and ParseDataBits harder to read and review, and it hides the simple intent: turn a textual setting into the matching serial enum value. I want these helpers to read as plain, idiomatic code, like the neighbouring data-provider helpers that are being tidied at the same time. Behaviour must stay exactly the same for every supported and unsupported input.

ParseBaudRate takes a CString* named sBaudRate and runs a chain of if statements. Each one converts the string with Module1.GetString, passes the result to Module1.atoi, and compares the integer against one supported rate: 300, 1200, 2400, 4800, 9600, 19200, 38400, 57600, 115200, 128000 and 256000. On a match it returns the corresponding CSerial.EBaudrate member. ParseDataBits does the same with sDataBits against 5, 6, 7 and 8, returning CSerial.EDataBits values. Whatever each function returns after its last test is outside the part I'm touching, and I'm not changing it.

The clutter comes from the argument. Every call writes (CString*)sBaudRate or (CString*)sDataBits, but both parameters are already declared as CString*. The cast converts a pointer to its own type, so it does nothing. It is pure noise, repeated fifteen times, and it makes a reader stop and wonder whether some reinterpretation is going on. The casts elsewhere in this codebase, such as (CSQLiteDataProvider*)e, really do change the pointer type. Those are not noise, so I should only touch casts that are identity conversions.

The minimal fix is to drop the redundant cast and pass the parameter straight to GetString. There is a bigger refactor on offer. I could call atoi once, store the integer, and switch on it, or build a lookup from integer to enum. That would also stop GetString and atoi being called repeatedly. But it changes the evaluation pattern. Whether GetString has side effects or allocation behaviour that something depends on is something I would have to check first. Keeping the shape identical means the scope is purely cosmetic and easy to verify: the same calls, the same order, the same comparisons and the same return values. I'm keeping the restructuring out of this change, along with any change to how non-numeric or unsupported input falls through to the final return.

Edge cases: because only identity casts go away, the compiled behaviour should be unchanged. A string like "9600abc" still parses through atoi exactly as before. Unexpected values such as 14400 or 9 still fall past every branch. The related cleanup in the data-provider helpers follows the same spirit. MetaDataTableExists and its siblings stop comparing a bool against a `result` variable that is always true. Locals there get clearer names, such as `exists` and `quotedInstrument`. None of that needs anything from this file, so nothing else here has to change. I should still grep for other (CString*) casts applied to values already typed CString*, in case the pattern repeats elsewhere in Module1.

A test should pin down the mapping itself. Every listed baud string should map to its EBaudrate member, and "5" through "8" should map to the EData values. There should also be at least one unsupported value per function, so I can confirm the fall-through result stays what it was. If building a CString in a test harness is awkward, the check might come down to confirming the functions compile without warnings and that existing serial-port configuration still opens with the expected settings.